When the player touches the drunk camera gimmick and the camera has no twirl effect yet, the twirl turns on and never turns off. It should last only its timed duration, just as it already does on later touches when the effect already exists.

Right now the trigger handler looks up the `Wakame` component on the main camera. If it is missing, the handler adds it, but it throws away the returned component and never starts `Drunking()`. Only the branch where the component already exists re-enables it and starts the coroutine. So on the very first touch the effect appears with no time limit. A comment even states this, but it is the bug. I'll assign the result of `AddComponent` to `twirl`, so `Drunking()` has a reference to turn off. Then I'll start the coroutine once, after either branch, instead of duplicating the call.

I should check that `Drunking()` relies on `twirl` being set. Without the assignment, the fresh-add path would probably hit a null reference when it disables the effect. The comment describing the old behaviour goes away. A test should touch the gimmick on a camera without the effect, assert the twirl is enabled, advance enough frames, and assert it is disabled again.